Clicking an offered quest on the map's quest panel opens the quest overview window straight to a Start view. It should open the quest window instead, showing the quest's dialog first. After that the player should be able to take the quest, turn it down, or open the bookstore. For that, the quest window's info panel buttons and reward views must actually work.

BuildPrefab wires up each window's prefab by type. The LoadMenuNGUI branch, for example, handles slot buttons. Nothing there attaches RewardView to a quest info panel's reward children, and nothing binds its confirm, reject or bookstore buttons. Until now only the overview window showed offered quests, so that gap may not have mattered. Once UIButtonQuest sends offered quests to QuestWindowNGUI, its _infoPannel would have dead buttons and no reward views. I want to avoid a per-window branch that can drift. So I run one pass over every QuestInfoPanel under any window, including inactive children. It adds RewardView to _singleReward, _bigReward and _unitReward, and maps _buttonConfurm, _buttonReject and _bookstoreButton to OnConfurmPush, OnDecline and OpenBookstore by name. Any other button is left alone.

One edge case is that transform.Find will return null if a panel lacks one of those reward children, and the .gameObject access then throws. I still need to confirm that every QuestInfoPanel prefab has all three. I also need to check whether the overview window already wires these itself, because then the handlers would be added twice. The test should click an offered quest and see the dialog line. It should then step through the dialog with _buttonNext and confirm on _infoPannel/_buttonConfurm. Finally it should assert that the quest is active.